Tests cannot yet cover a template whose startup info names an environment that Profit has no settings for. Every template the test session writes carries the session's own environment. We need such templates, so we can check that the add-in reports the unknown environment, keeps the document tab hidden and leaves nothing locked.

WriteTemplate in DocGenSession creates a Word document and saves it under Folder. It then builds a DocumentStartupInfo from the session's EnvironmentId, "DG", DocumentId and DocumentToken. That info is stored either in a .init file beside the template or in the document property. Because the environment is always the session's own, every template resolves to a configured environment, and the failure path for a missing one cannot be reached from a test.

The smallest fix is an optional environmentId parameter that defaults to null and falls back to EnvironmentId. Existing callers stay unchanged, and both the .init route and the property route get the override, since they share the same info. A separate helper for writing bad templates would duplicate the Word setup for no gain. The test should use an id such as "OTHER". It should assert exactly one handled error reading "Environment [OTHER] not found in Profit. Please select another environment." It should also assert that the profitDocGenTab stays hidden and that IsLocked is false, then close the session.